When a collision strips modifiers from an attribute chain, two or more collision-removable modifiers in a row are not all removed, so some shield survives that should be gone. Every modifier flagged removeWhenCollision should leave the chain, including adjacent ones, while the others stay put.

In DefaultAttribute.RemoveByCollision the node checks whether its `next` is marked removeWhenCollision and, if so, sets `use` to false and splices it out with `next = next.next`. It does this once per node, with an `if`. The comment assumes the new `next` gets checked later by its own recursion. But that node has just become the direct successor of the current node, and the current node has already made its single check. So it is probably never examined, and a second consecutive removable modifier stays in the chain. I'll turn the `if` into a `while` that also guards `next != null`. The current node then keeps unlinking removable successors until it reaches a non-removable one or the end of the chain. This is simpler than reworking the recursion, and the comment needs updating to match.

The existing shield test has one removable modifier (1) ahead of a plain one (2). I'll add a second removable one (4) right after the first. After RemoveAttrByCollision returns true, shield must still equal 2. That pins down that both adjacent removable modifiers are gone and the plain one is kept.